The partial Billing class does not build. Its handlers for the sales-return adjustment, the sales-return slip payment, the home-delivery balance lookup and update, and the redeemed-amount adjustment call billing data helpers by bare name, and those names no longer resolve from this file. Until they do, the Billing screen cannot be compiled or used. The same helpers should be reached where they now live. Every handler must behave exactly as it does today: the same bill numbers, branch code, amounts and user passed in, and the same formatting and focus flow afterwards.

This part of Billing has six call sites that reach outside the form for bill data. Two validating handlers take characters 5 through 14 of the card or redeem text with Mid, trim that bill number, and pass it to GET_SALESRETURNFORADJUST or GET_REDEEMEDFORADJUST along with m_BranchCode and 1. The result goes through TransformN at width 10 and m_IDecpos, and lands in LblRtn, TxtSrpaycardno.Tag or Lblredeemed. The slip handler records the payment with AddPAYMENT, passing the bill number, Val of the tag, "SR" and m_LogedinUser, and gets back Sno. The home-delivery code fills Billdata through GetHdBalance and saves it through UpdateHD, whose return string is compared with "OK".

All six are unqualified calls, so they resolve only if a module or import brings them into scope. They now appear to belong to BilldataFn, and the bare names fail to compile. It is also possible that the same names exist in more than one place, which would make them ambiguous. Either way, the fix is to say where each call goes.

I am writing BilldataFn. in front of each call rather than adding a file-level import. An import would fix this file just as well. But if another type, possibly one of the ClassServer partials being filled in alongside this work, exposes a member with the same name, an import could bind the call to the wrong one or leave it ambiguous. Explicit qualification removes that question at each site and shows the reader which data layer serves the screen. I still need to confirm that BilldataFn exposes these members as shared, or is a module, so that no instance is needed. If it turns out to need an instance, this approach changes.

Nothing else in these handlers changes. The argument lists stay identical, including the Trim of the bill number, the literal 1, and "SR". The TransformN wrapping stays the same. Billdata is still passed in so GetHdBalance can fill BillExists and the balance; it must still be taken ByRef in its new home, or the "bill not found" branch would silently see stale data. The frame visibility, re-enabling of AltTop, and the zero-credit early close all stay as they are. I should also search the rest of Billing and its other partial files for bare calls to these names, because leftover unqualified calls would break the build the same way.

A test should first confirm that the project compiles. It should then check that a sales-return card with credit leaves the frame open with a width-10 tag, and that one with no credit closes it. A home-delivery bill number that is missing, or that has a zero balance, should close the frame. UpdateHD returning something other than "OK" should reach the error path, and a redeem entry should fill Lblredeemed and, in non-counter mode, recompute cash paid as bill minus redeemed minus return.